There is no test coverage for using the `GradientColor` UI effect and the `RadioButton` component from Lua scripts. Scripts need to do several things with them. On the gradient side they read and set direction, the four edge colours, and the self-colour and alpha flags, and they call `ModifyMesh` and `Refresh`. On the radio side they set the true and false option objects, hook `OnValueChanged`, simulate clicks and toggle `IsTrue`. Bad arguments from Lua should fail cleanly. The gradient should actually recolour vertices, and the radio button should activate the right option, so that regressions in these bindings are caught.

The wrap tests in this class already exercise Lua access to Unity objects, for example equality that still holds after `DestroyImmediate`. `GradientColor` and `RadioButton` have nothing like that. Scripts use both components, so I want one test that goes through the Lua binding end to end, not just their C# behaviour. I'll keep it in the existing style: a `LuaState` from `LuaTest.Start()`, a Lua function defined with `DoString` and invoked through `GetFunction(...).Call`.

For the gradient, the test first checks the defaults as Lua sees them. `IsBeAffectedBySelfColor` and `IsGradientAlpha` are true, `ColorTop.r` is 1 and `ColorBottom.r` is 0. That part still needs a look against the component to confirm those are the real defaults. Next it sets `Direction` to `Both`, passed in from C# because the enum may not be reachable by name in Lua. Colours are assigned as plain tables with r, g, b and a, which also checks that table-to-Color conversion works. It then calls `ModifyMesh` with both a `VertexHelper` and a `Mesh`, which means the overloads must be resolved, and calls `Refresh`. Error cases use `pcall`: a number passed to `ModifyMesh` and a number assigned to a bool property must both raise an error rather than quietly coerce.

To check the result, I build a small `VertexHelper` with three white vertices at y = 0, 10 and 10 and one triangle. With top red, bottom blue and left and right white, the bottom vertex should come out blue and a top vertex red. Self colour is switched off so the vertex colour doesn't tint the result. I compare via `Color32.ToString()` to avoid float noise. After `Engine.Step()`, the `Image`'s canvas renderer should show the same red at vertex 1, which proves `Refresh` dirties the graphic and the real mesh picks up the effect. Vertex order in the generated quad is an assumption to verify.

For the radio button, `TrueOption` and `FalseOption` are set to two GameObjects and read back for identity. `IsTrue` starts false. Assigning a Lua closure to `OnValueChanged` tests delegate marshalling. Two `OnPointerClick` calls with a bare `PointerEventData` should flip the value to true and then false, and setting `IsTrue = true` directly should fire the callback a third time. The expected sequence is true, false, true, so a direct property set is expected to notify as well.

On the C# side, the test finally asserts that `Direction` stuck, and that the true option is active while the false option is not. No production code should need changing if the bindings are already registered. If any assertion fails, that points to a missing or wrong wrap to fix.